Two battle tests in BattleJobsTests each spell out the same long script of steps. It starts a new game and warps to Silberblum, opens the shipyard, and buys an offer from the merchant's second page into the armour's place at (0, 0). Then it closes the shipyard, leaves port and robs the smuggler into battle. The only difference between the two copies is which offer gets bought. Because of the duplication, any change to the route has to be made twice and can drift. I want the shared route written once and kept identical for both tests, so a future battle test can reuse it.

Two tests in BattleJobsTests build their command arrays from scratch. They are ARiderBaysFightersLaunchAndReturnByTheBattlePanelsToggle and AShieldPartTakesTheEnemysHitsBeforeTheHull. Up to the smuggler's ActionButton OnSubmit, the two arrays are word for word the same except for one element. That element is the TradingItemButton button index: "#0" buys the rider bay and "#2" buys the shield part. After that point, the rider-bay test appends its fighter listing and toggle calls through Concat. The shield test ends its literal array with "frames 200" and "list usingShieldToggle:", then concats the bar readings.

The cause is copy-paste. A lot of fragile detail is repeated verbatim in both arrays:
- pointer coordinates
- the click-right/hold/release sequence
- the paging call
- frame counts such as 300, 600 and 900

If the intro timing or the shipyard layout changes, both copies have to be edited, and a miss in one would fail just that test for a reason unrelated to what it checks.

I'll pull the shared prefix into a static helper that takes the offer index and returns a string array, interpolating it into the button selector as `button#{offer}`. An int parameter fits better than two hard-coded arrays because the index is the only thing that varies. It also leaves room for another part from that shipyard page later. I'll put a comment above the helper saying what the route does: after the warp, the Nth offer of the second page is fitted at (0, 0), the shipyard closes and pays, and the smuggler is robbed into BATTLE. That way readers don't have to decode the script. The helper stops exactly at the smuggler's ActionButton submit. The trailing "frames 200" and "list usingShieldToggle:" belong to the shield test only, so they move into that test's own Concat. The rider-bay test already starts with Fighters(600), so its tail stays as it is.

I considered making the helper take the tail commands as well, or passing in a whole callback. Plain concatenation is simpler, though, and it matches how both tests already chain Concat (and, in the rider-bay test, Append) onto arrays before ToArray. The helper returns an array, and Run still receives a materialised array at the end, so the call shape doesn't change.

Edge cases are about keeping the sequences identical. Every element, including "pointer 2000,2000", the two "click left" steps, and the exact frame counts, has to survive the move unchanged, in the same order. The index must land in the same slot. If any element is dropped or reordered, the tests would probably still compile but break at runtime, in the game host rather than at build time. It is the same spirit as the PvpTests cleanup, which names its armour coordinates once as a shared array instead of listing them twice.

Nothing else has to change. The assertions in both tests stay the same, for example the shield test's count of six "[BATTLE] usingShieldToggle: " lines and the DoesNotContain("Exception") check. The refactor is correct if both tests produce the same output as before. The real check is running both tests against the game host and seeing the same pass results: the fighter listings and toggle behaviour for the rider bay, and the shield absorbing hits before the hull for the shield part. No new test is needed; the two existing ones pin the helper's behaviour for indices 0 and 2.